Decoding 16-bit values from the hex frame goes wrong whenever a field is negative. The sign test always looks at one fixed frame byte, not at the field being read. So a field such as FC18 is not recognised as negative. Each field should be judged by its own sign bit, and the read and load values should come out right.

Today get2ByteUnsigned reads four hex characters starting at bitStart, low byte first. It then takes the sign from bytes2[5], which is the raw ASCII code of the sixth character in the frame. The second decoder below it does the same. This has two faults. The byte is the same no matter which field is read. It is also an ASCII code, not a decoded hex digit. Hex digit characters all sit below 0x80, so the top bit is probably never set, and the negative branch is probably dead.

The fix is to build the binary string from ParseHexString of Hex3 and Hex4, the decoded high byte of this field. I change both decoders in the same way and update the doc comment. Callers still apply the sign themselves.

The test should use one frame that mixes fields. It should cover a positive field at offset 0, a negative field with high byte FC at offset 4, getLoad on that frame, and a small positive field at offset 12. The expected values are 1200, 1000, 1000.0 and 100.